Text placed by the millimetre text-drawing helper in CsmDocument lands in the wrong place on a printed page whenever the document is not printed through the standard print controller, for example when some other controller drives a real printer. The helper should decide for itself whether it is drawing on libgdiplus's PostScript printer page, so that printed text sits at the right millimetre positions whatever print controller is used.

Right now mojiprn switches the Graphics to pixel units and turns the millimetre x and y into device pixels. It decides whether to scale by 72 (points) or by DpiX/DpiY by checking whether the document's PrintController is a StandardPrintController. That ties the choice to the document's state, not to the surface being drawn on. A printer page reached through another controller gets scaled by DpiX, and the text ends up misplaced. It also forces mojiprn to be an instance method. The thing that matters is the Graphics itself: libgdiplus's PostScript printer Graphics is the one surface whose VisibleClipBounds is empty. So I test g.VisibleClipBounds.IsEmpty, make the method Shared, and update the comment to say this.

A risk is a screen or bitmap Graphics whose clip is empty. That probably only happens when nothing would be drawn anyway, but the callers still need a look. Since the check now runs while PageUnit is Pixel and PageScale is 1, it reads the bounds in pixels. A test should confirm that on a bitmap Graphics the text is placed by DpiX, and that a printer page uses 72 per inch.